Several local variables and one property in the screens and popups have misleading or misspelled names. In this popup, the split display text is called skuAndEan when it holds a code and a name. Renaming them makes the code read correctly, with no change in behaviour.

In this popup handler, sourceText, taken from ClassId, is split on " - ". The comment says index 0 is the SKU, or the EAN when the SKU is empty, and index 1 is the product name. The variable skuAndEan therefore describes the wrong pair. I rename it codeAndName. I also rename popupcs to popup, since the "cs" suffix adds nothing. The same cleanup covers the other screens: evaluationNote becomes evaluationLevel, CanEditDateConfirmedFoxExec becomes CanEditDateConfirmedForExec, pOSDisplay becomes posDisplay, and myBackupVisists becomes filteredVisits.

This is purely a rename. The split, the Length >= 2 check and the ShowImagePopup arguments stay the same. The risky one is the public property CanEditDateConfirmedForExec. XAML bindings probably reference it by string, so every binding path still needs a check, because a stale path fails silently. A quick manual check should confirm that the edit-date control still appears for mandatory visits and that the image popup still opens.